Building job queries fails in two cases. When no job filter is supplied, generating the FROM clause throws instead of producing a plain query. Queries against archived data also select the suspend reason column with a leading dot, which yields invalid SQL there. Both should produce valid queries: an unfiltered query should work, and suspend reason should be selectable from live and archived data alike.

The FROM-clause generator reads jobFilter.Category.Id and jobFilter.Process.Name to decide whether BUSINESS_PROCESS is needed. It then branches on jobFilter.UseLiveDB to choose between the live table name and the caller's archive table. A null jobFilter therefore throws on the first line. Even if I guard those two booleans, the UseLiveDB branch would still dereference it. So I make both booleans false when jobFilter is null, which simply means no process join. For the live/archive choice, I switch to the useLiveDB value already in scope, probably the method's own parameter, so it no longer depends on the filter object. I need to confirm that callers pass the same value the filter used to carry, so that live and archive selection does not change for existing filtered queries.

In the column mapper, SuspendReason always returns ".SUSPEND_REASON". For archived queries that prefix is wrong. I make it depend on isLive, which is probably the pattern the other fields in that switch already use; I will check. Tests should cover three things: a null filter yields a FROM clause without BUSINESS_PROCESS, the live and archive table choice follows useLiveDB, and SuspendReason maps with the dot only when isLive is true.